Today the web request manager only starts a synchronous request if a slot under the per-time limit is free. At the limit, a caller that expects the request to be done when the call returns gets nothing back. Also, CancelAllRequests leaves queued requests' components alive. Synchronous requests should complete before returning, and cancelling should clean up every request.

Right now AddWebResquest puts every request into _requestsQueue. It calls StartWebRequest only when _startedRequests.Count is below _maximunRequestPerTime, and the synchronous flag plays no part in that check. So a synchronous request added at the limit just waits in the queue, even though the caller is blocked expecting a finished result. I'll let synchronous bypass the limit and start at once. The alternative would be to make the caller wait for a slot, but that means blocking on async requests that complete via Update on the main thread, so it could never finish. The running count may briefly exceed the limit. That seems acceptable, but I should still check how the queue advances when a request ends.

CancelAllRequests iterates _startedRequests only. The queue holds both the running and the waiting requests, so iterating it cancels and destroys everything. I should check whether Cancel on a never-started request is harmless, and whether the lists get cleared afterward. For a test: set the limit to 1, start one async request, then start a synchronous one. Its callback should have fired before the call returns. The async one should still complete afterward, with exactly two server hits.